A few expressions in the workflow run code, and one in answer validation, carry explicit casts that the compiler no longer needs. These are a cast on a spread element inside a collection expression, a cast on the empty-array fallback of a null-coalescing operator, and a cast to a nullable string in a conditional. They clutter the code and trigger redundant-cast analyzer warnings. They should go, with behaviour left exactly as it is.

In the file-gathering loop, the collection expression is already cast as a whole to IEnumerable<string>, yet the spread of _inspection.Tests.Files is cast to IEnumerable<string> again. A spread element only has to be enumerable, so that inner cast does nothing. In the Python-module step, _applied?.Applied ?? (IEnumerable<AppliedFile>)Array.Empty<AppliedFile>() casts the fallback. An AppliedFile[] probably converts implicitly to whatever sequence type Applied has, so the ?? expression still types correctly without the cast. That needs checking against the declared type of Applied, though the later LINQ calls only need IEnumerable. In AnswerValidation, the conditional with a string message on one branch and null on the other infers string? in a nullable context, so the (string?) cast is redundant.

I am removing only the casts and not restructuring the expressions, such as splitting the collection expression. That keeps the intent readable and the edit trivial. Nothing else has to change. The existing tests for file collection, module selection and integer answer validation should keep passing unchanged. The most useful one to pin down is that an out-of-range integer still gets the message and a valid one gets null.